The value increase and decrease controls still gate on the old racing-mode flag. The game-state API now exposes a mission flag, and other UI is moving to it. These buttons should ignore presses and releases whenever a mission is active, consistent with the rest of the interface.

Today `ValueChange` has four handlers: `ValueIncresePressed`, `ValueIncreseRelease`, `ValuenDecreasePressed` and `ValuenDecreaseRelease`. Each returns early when `GameStateManager.isRacingMode` is true. Other UI scripts are moving from that flag to `GameStateManager.IsMission`, among them `WeatherReport`, `TakeoffLanding` and `ScanSettings`. Left alone, this component would be the odd one out, or would fail to build if the old member goes away. So I swap the check in all four handlers to `IsMission` and keep the early-return shape exactly as it is.

I am not renaming the misspelled handler names. They are probably wired up as button events in scenes or prefabs, and renaming them would silently break those bindings. Pressed and released must stay gated the same way so a press is never left without its matching release.

A test should cover two cases. With `IsMission` true, none of the four handlers changes the value. With it false, they behave as before.